The launcher's expose-game and identity-check paths still force-cast API response fields to string: the SIX ID, the active arena id and the game exe path. Those casts treat the responses as loosely typed. These spots should read the fields directly, so the compiler checks them. The user-facing behaviour and messages must stay exactly as they are.

Right now the expose path calls api.SixId() and checks authenticated == true and a non-blank (string)s.sixId. It then takes ((string)(await api.Arena()).activeId), falling back to "vice-beachside-v2". The identity alert concatenates (string)r.game.exe. Those casts are the pattern for dynamic values. The responses are probably typed now, so the casts either do nothing or hide a mismatch that only shows at run time. I want to drop them and let the declared field types carry the contract. Before I do, I need to confirm that sixId, activeId and game.exe really are declared as strings and that authenticated compares cleanly with true. Otherwise this stops compiling instead of quietly converting.

Nothing else should move. The try/catch blocks stay, so a failed lookup still means "not signed in". A failed Arena call still leaves arena null and gives the open-an-arena message. A null activeId still falls back through ??. Concatenating a null exe still gives empty text rather than throwing. Tests should pin these cases:
- authenticated true with a blank sixId raises the Connect SIX ID error.
- A null activeId selects the fallback arena.
- An Arena exception raises the arena message.